Stage 18's bottle buffs have no tests for two cases. A poorly timed press on a bottle should grant no buff and leave later scoring unboosted. Pausing and restarting should clear any timed buff, such as the score bonus, so the new run scores from a clean state. Both need tests so regressions surface.

The stage 18 tests so far cover the normal path, and two behaviours are still unpinned. First, a press on the bottle that is off from the timing that grants the buff. I press at 2.78 s instead of 2.97 s. I expect the whole-game bad tally from GameKernel.Instance.GetWholeBad to be 1, and no buff text in Row(1). A later press at 4.97 s should then score a plain 120 from GetWholeScore. If any hit on a bottle applied the buff, that score would be higher, so the number is the real check.

Second, a restart in the middle of a buff. I hit at 2.97 s, confirm Row(1) reads "分数加成", then click the pause button, step one frame, and click Restart on the pause panel. I wait with FrameLoop.RunUntil until gGameMusic is running again with music time under 1 s, with a 10 s limit. Then Row(1) must be empty. Replaying both hits must total 600, which shows no buff from the first run carried over into the replay. This only adds tests. If either fails, I will trace the buff expiry and the restart path rather than loosen the expectations.